When a sync manager is present, changing the playback rate has no effect: the code that should pass the new rate to the player never runs. Rate changes should apply whenever a sync manager exists. The unused "graph not initialized" return code should leave the DSGraphSupport return-code set. Teardown must still detach every stream from the sync manager and the provider registrar.

In the rate path, the `_syncMgr != null` block sets a local `result` to `DSGS_NOT_INITIALIZED` and never changes it. It then checks `result == DSGSNoError`, so the player set-rate call inside can never run. The local is only a placeholder, so I start it at `DSGSNoError`, which makes the branch always run when a sync manager exists. I also drop `DSGS_NOT_INITIALIZED` from the DSGraphSupport return codes. Any other reference to that value still needs a look, or the build breaks.

In teardown, the loop over the copied `_streamsInGraph` values calls `Unrender(sri)`. I want teardown to do only the two steps it needs for each stream. First it removes the stream from `_syncMgr` when that is non-null, then it calls `ProviderRegistrarRemove`. After that comes the existing `_streamsInGraph.Clear()`. I keep iterating the copy, because the registrar removal still changes the dictionary. The cast to `StreamRenderInfo` assumes every entry has that concrete type, which is probably true, but I should check. A test should pin two things: with a sync manager, a rate change reaches the player, and teardown removes every stream from both the sync manager and the registrar.